Several Unity scripts use one- or two-letter local variable names such as fp, a, pr and d for components they fetch. This makes the handlers harder to read at a glance. The locals should carry descriptive names that match their component types, with behaviour left unchanged.

In Helipad, OnTriggerEnter and OnTriggerExit each fetch the FakePhysics component from the collider's parents into a local called fp. They then call SetHelipad with this or with null. The comment explains that the lookup is used without a null check, and it names the variable. Renaming the local to fakePhysics means the comment should say "as it is used" so it does not refer to the old name. The same short-name habit shows up elsewhere: a for the Attacker in GameState.KillInsurgent, pr for the instantiated projectile in Weapon, and d for Damagable in both Damager paths. I'll rename all of them together so the codebase is consistent.

This is a pure rename. I'm deliberately not adding a null check to the trigger handlers, because that would change behaviour and belongs in a separate decision. Since nothing observable changes, no new test is needed. The existing trigger, damage and firing behaviour should still work, and the project should still compile.